Several local variables in the crawler code have names that say nothing true about what they hold. Both `SetFieldsFromArray` methods keep the token array's length in a variable called `nCiclysInSiteList`. The chunked HTTP response decoder keeps its current byte offset in a variable called `timeNow`. Anyone reading this code is misled into thinking a cycle count or a timestamp is involved. The variables should get names that describe what they actually hold. Parsing behaviour, the fields that get filled, and how chunked bodies are reassembled must all stay exactly the same.

In both `SetFieldsFromArray` methods there is a local that is set once from `sTokens.Length`. It is then compared against a growing threshold, and each field is only read when the array has enough entries. The first method guards L, R, B, U, P, F, A, D, M, H, T, C, W, N and RT this way. The second guards U, L, O, D and N. The local is called `nCiclysInSiteList`, which suggests a count of cycles over a site list. It is really just the number of tokens, so `nTokens` fits.

The chunked decoder has the same kind of problem. `timeNow` is set to `nDataPos`. It is used as the start index when scanning `bytesToBeReceived` for a CR LF pair, and as the start offset passed to the ASCII `GetString` that reads the chunk-size line. After a chunk is consumed it becomes `iEndChunked + chunkLength1 + 1`, and it is bumped by one for each trailing CR or LF. Every use is a position in the byte buffer, and none of them has anything to do with time. `nChunkPos` says what it is.

I am choosing a plain rename over something larger. The code suggests other options, such as folding the long ladder of `>=` checks into a loop over a field table, or splitting the chunk decoder into its own method. Either would change structure and risk behaviour in code that parses site lists and live HTTP responses. The naming is the actual confusion, so I keep every comparison, index and assignment exactly as it is and only swap the identifiers.

Edge cases are about not disturbing anything. In the first method, the rename has to cover every comparison from `>= 2` through `>= 16`. In the second it has to cover `>= 2` through `>= 6`, so that no line is left pointing at the old name. In the decoder, `timeNow` is used in the initial assignment, in the first `for` start, in both the offset and the length expression of `GetString`, in the reassignment after a chunk, in the second `for` start, and in the increment. Missing any one would break compilation rather than change behaviour quietly, which makes a partial rename easy to catch. I also need to check that no `nTokens` or `nChunkPos` already exists in those scopes, and that `timeNow` is not used further down the decoder. The decoder's existing quirks, like reading `iToken + 1` in the CR LF check, stay exactly as they are.

Other files get the same kind of cleanup. In the DNS response parsing, `sLinkme` and `nLinkmeLength` hold a domain name and the length of one label. Those should become something like `sName` and `nLabelLength`, keeping the same bounds checks against `nReceived`. Nothing outside these methods refers to these locals, so no callers change.

For tests, the useful thing to pin down is that behaviour is the same. Token arrays of different lengths passed to each `SetFieldsFromArray` should fill exactly the fields for indices below the array length and leave the rest unchanged. A chunked response with several chunks, including padding CR/LF between them, should reassemble into the same body text as it did before the rename.